The pipeline requester is hard to read and maintain. Several locals and fields have vague or misleading names: a list of already-generated pools, a URL that is not random, a flag about the colour changer, and the JSON response strings. The texture-regeneration path reads input data through positional tuple members. Its completion callback repeats a whole lookup of input images whose results are never used. I want the names to say what they hold, the tuple fields read by meaning, and the dead duplicate lookup gone, with no change in behaviour, so that later work on this class is safer.

Some names in this class hide what the values mean. `generatedIs` holds the indices of pools generated through their own buttons. The Next handler checks it to skip those pools, and each per-pool button adds to it. `randServ` is not random. It is the model URL from `aiui.getModelURL()`, or the default predictions endpoint when that is empty, with the CORS prefix added only when the toggle is on. `AreWeDoingMulti` only records whether `aiui` exists and the colour changer is on. `_jsonResponseString` and `_jsonResponseString2` appear in several coroutines, styled like fields though they are locals. I'll rename these to `generatedPools`, `modelUrl`, `useColourChanger` and `jsonResponse`/`jsonResponse2`. `tempSN` in `UpdateTextureForAllOfType` becomes `objectName`, and the comment describing the name stripping gets the same update.

The real cleanup is in `UpdateTextureForAllOfType`. Today the `LoadImageCallback` lambda calls `pipelineInfoData.getAllInputImages(type)` again when it runs. It searches `Item5` for the object name, builds a four-value tuple and a sizes array `r`, and then uses none of them. The callback only needs the texture, `aiui.AddAIAction`, and the sprite swap on `rends`. The same lookup already runs outside the callback to build the `LoadImage` arguments. I'll delete the copy inside the callback, keep the outer one, and move the "falls back to entry 0" comment to the outer loop, since that is where the fallback now lives.

For the tuple I'll switch from `Item1`..`Item5` to named members: `names`, `urls`, `aiTypes`, `resolutionsX`, `resolutionsY`. I'll also give `inputs` named fields `url`, `aiType`, `resX` and `resY` instead of a `ValueTuple<string, char, float, float>`. This only compiles if the return type of `getAllInputImages` declares exactly those element names. I need to check its signature. If the names differ, either that declaration changes or I keep positional access. I prefer named elements to a small wrapper class here, because the values are consumed right away and a new type would be more code than the readability gain is worth. I'll also drop the explicit `new LoadImageCallback(...)` wrapper, because a lambda converts implicitly to the delegate and behaves the same.

On edge cases: removing the inner lookup should not change what a user sees. Its results were never read. The only way it could have mattered is if `getAllInputImages` has side effects, which I should confirm, or if it threw. An empty input array would have made `tmp.Item1[0]` throw inside the callback. The outer code indexes the same way before `LoadImage` is ever called, so that case already fails earlier. The null-texture early return stays, so a failed request still leaves the sprites as they were. Choosing from one texture with `Random.Range` is untouched. So is the rule that the last matching pool wins.

Nothing else should need to change, apart from checking the tuple element names against the `getAllInputImages` declaration. The URL getter, the colour-changer branch and the JSON deserialisation keep the same logic under the new names.

Tests should confirm that nothing changed. For `UpdateTextureForAllOfType`, a matching object name selects its own URL and resolution, an unknown name falls back to index 0, and a clone name with digits still finds the right pool. A null texture keeps the original sprites, and a valid one updates every renderer. The Next button should still skip pools generated through their own buttons. The model URL should get the CORS prefix only when the toggle is on, and the default endpoint should still be used when the UI URL is empty.